The new-job and template-job commands in the GUI must still load the "HDLibrary" job before opening their dialogs. Job loading now takes an extra argument, so these two calls need to follow it and keep stopping hard when the library fails to load.

Right now CreateNewJob and CreateTemplateJob each declare a local throwOnError constant set to true and pass it to Job.LoadJob("HDLibrary", throwOnError). Each opens its dialog only if the result is non-null. LoadJob's parameter list has grown elsewhere, so both calls have to supply the extra argument. I'll pass true and false directly and drop the single-use constants. I'll shorten the comment in CreateNewJob to just the requirement that the library job must load first, because the note about throwing instead of returning null was tied to the old two-argument form.

I still need to check what the new third parameter controls. That tells me whether false gives these GUI paths the behaviour they need, and whether other LoadJob callers need the same update. A test should pin down that both commands still reach their dialogs when "HDLibrary" loads, and that a failed load throws instead of opening an empty dialog.